On the admin account list, flagging or unflagging selected accounts reloads the list with only the page number kept. Any search filters are lost, so the admin has to search again after every batch action. The list should come back with the same search and page.

Right now btn_Flag_Click and btn_NoFlag_Click set Flag to 1 or 0 on bst_Person_Account for each checked row. They then redirect to CurrentExecutionFilePath plus "?PageNo=" and the value of txt_PageNo. That rebuilt URL keeps only the page number, so every other query-string parameter the list was filtered by is dropped. I could append each filter parameter by hand, but each list page has its own set of filters. The simpler fix is to redirect to Request.RawUrl, which is the URL that was posted back, query string included. The same pattern appears in the other office list pages, and I'm changing all of them together.

One edge case: if the list was paged by postback and not through the query string, RawUrl probably carries an older PageNo, or none at all. I still need to check how paging sets the URL. Once this is done, txt_PageNo may no longer be needed for the redirect, so its other uses need a look. A test should filter the list, move to a later page, flag some accounts, and check that the reload keeps both the filters and the page.